Our simulation wrappers still refer to the physics engine's core types, such as Vec3, Quat, SPDMatrix3x3, the config singleton and the vector containers, through the `ixdedor` namespace. The engine's managed bindings expose these types under `agx`, the same family as the `agxCollide` and `agxCFG` names we already use. Because of that mismatch the joint-visualisation code and the other wrappers do not line up with the engine API. Every reference should point at `agx`, so the project builds against the bindings and joint translation and rotation behave as before.

In this joint wrapper, four places reach into the engine's core namespace under the `ixdedor` name. A flipped sliding joint builds its translation vector from the segment direction scaled by LinearPosition and moves both endpoints by it. The angular-position transform builds a quaternion from -AngularPosition about the joint axis and wraps it between a move to the transformation's translation point and the move back. The helper that orients the joint graphic builds two quaternions. The first turns -Z toward the axis's horizontal direction, or is the identity. The second tilts that onto the full start-minus-end direction. All of these go through ConversionUtils to get a Vector or Matrix back. The `ixdedor` prefix is unclear. Neighbouring code already uses `agxCollide` and `agxCFG`, and the core types belong under `agx`.

I could add a using alias for the namespace to keep the old name, but that would hide the mismatch and leave a confusing name behind. The other files I'm touching at the same time are doing a straight rename. They change the Vec3 and Quat aliases, a `using` directive, the SPDMatrix3x3 construction, the ConfigSingleton settings calls, the mesh's Vec3Vector, Vec2Vector and UInt32Vector containers, and AffineMatrix4x4. So here I replace each qualified reference with `agx.` and leave the arguments and the math alone. Behaviour should not move. The translation still keeps the segment length. The rotation is still about the transformation's own translation point. The division by a zero magnitude when start and end coincide is still there, and I'm not addressing it in this change.

ConversionUtils almost certainly has `ixdedor` signatures too, and it probably needs the same rename or nothing will compile. I'll search the whole project for leftover occurrences. A test should pin down that a sliding joint's endpoints shift by LinearPosition along the axis with unchanged length, and that a revolute joint's transform at a known angle matches the expected matrix.